In the exchange-rate dialog, typing a foreign-currency amount or unit price into the start box fills in the converted value in the end box. That write then fires the end box's own change handling, which recalculates back toward the start box. It should be a one-way update. Typing should not start a recalculation loop or overwrite the value being entered.

When the user edits txtStart, the handler parses its text into _exrate.FCAmount (or _exrate.UnitPriceFC). It multiplies by _exrate.Exrate, rounds with MidpointRounding.AwayFromZero, and assigns the result to txtEnd.Text. Setting Text raises TextChanged on txtEnd. That event is probably wired to the same txt_TextChanged handler, so it runs again as if the user had typed into txtEnd. The reverse conversion then rounds again and may write back into txtStart while the user is still typing. I want to detach txt_TextChanged from txtEnd.TextChanged just before the programmatic assignment and reattach it right after, in both the amount branch and the unit-price branch.

A shared "updating" flag would also work. The handler-swap is more local, though, and needs no new state. The line that clears txtEnd when txtStart is blank stays outside the guard and still raises the event. I should check whether the reverse branch writes txtStart the same way and needs the same guard. If the handler is not actually attached to txtEnd, the -= does nothing, but the += then attaches it, so I need to confirm the wiring first. A test should set txtStart and check that txtStart keeps the typed text and that the handler runs once.